Several test classes, including the crew, drum, debuff and rowing tests, each carry their own small private helper that fetches a player's ZDO through the player's ZNetView. These helpers have different names (Z, Zdo, a Z that takes a Host) and do the same thing. The drum tests also keep their own "start a world with rendered drum clips" helper. The tests should get a player's ZDO in one consistent way that all suites share, so that a change in how a ZDO is reached only has to be made once. Test behaviour should stay the same.

In CrewTests, the static Z(Host, string) helper looks up h.Players[name] and returns its ZNetView's ZDO. Three tests use it: the evaluation test, which publishes strokes for Bob and Cat and drumming for Dan; the steering test; and the ownership test, which reads Bob's owner id. The other test files repeat the same one-liner. DrumTests and DebuffTests have Zdo(Player), and another suite has Z(Host) that works on h.Me. Each copy calls GetComponent<ZNetView>().GetZDO() directly. The fact that the call lives in many places is the whole issue. Nothing is wrong at runtime.

I want one shared entry point, Compat.GetZdo(Player), and I'll remove the per-class helpers. Compat already holds helpers the tests use, such as Compat.NetTime(), so it is the obvious home. That also lets the shared code route ZDO access through a single place, if how the component is reached ever differs. I could instead hoist a Z(Host, name) overload into a base class or into World. But the call sites differ: some have a name, some have h.Me, some have a Player. Taking a Player covers all of them without adding overloads. At the call sites, Z(h, "Bob") becomes Compat.GetZdo(h.Players["Bob"]). In DrumTests, the local Start() that wrapped World.Start() plus World.SynthReady() becomes a shared World.StartRendered().

The other files change in the same pass, as the diff shows. I'll leave one thing alone: the ownership test fetches the ship's ZDO with h.Ship.GetComponent<ZNetView>().GetZDO(). That is a ship and not a player, so it stays as it is. Call sites that call GetZdo twice in a row, for example right after EndStroke, still read the same live ZDO. Fetching it again is cheap and behaves the same as the old helper did.

This is a pure refactor, so no new test is needed. The existing tests must still pass with identical assertions, and that checks that GetZdo returns the same object the old helpers did. Two cases matter most. In the ownership test, taking the owner from Bob's ZDO must still give the ship the right owner. In the evaluation test, strokes written through the new accessor must still reach CrewShip.Evaluate and produce the expected boost, synced and yaw values. If either fails, GetZdo is returning something other than the player's networked ZDO.